The connection and login code in this UI file reads poorly. Exception variables are named `value`, which clashes visually with the numeric `value` used for the wait timer. The connect threads carry a meaningless numeric name. Conversion helpers are called through their full static path instead of reading naturally on the value being converted. One status message goes through `string.Format` with nothing to format. I want these spots tidied so the connect and retry logic is easier to follow and maintain. Behaviour, log output and status text must stay exactly as they are.

Several methods in this form share the same shape. A `try` wraps the work, and a `catch (Exception value)` forwards `value.Message` and `value.StackTrace` to `LogUtil.WriteErrLog`. The connect methods build a `BoxSocketClient` and start a new `Thread` called `th20037`. That thread calls either `Connect()` or `MyConnect()` depending on `GlobalData.boxConfig.IsXp2W`. The method then polls, breaks once `count > 50`, and reports elapsed seconds as `count * 200 / 1000` through `StatusInfo`. Nothing here is broken. The names just fight the reader. A `catch` variable called `value` sits next to a loop that declares `double value`, so I keep having to check which one is meant. `th20037` says nothing about what the thread is for.

The fix is renaming and call-style cleanup, not a behaviour change. I rename each `catch` variable to `ex`, the usual convention, and keep the same `LogUtil.WriteErrLog(ex.Message, ex.StackTrace)` call. Both connect paths name their thread `thConnect`, because connecting is all it does. I could pull the duplicated thread-and-poll logic into a shared helper, since the global-client path and the `tmpClient` path are nearly identical. But that changes structure and the disconnect handling around `tmpClient`, and I'd rather keep this change purely cosmetic and easy to review.

The conversions currently read `SelveRel.Utils.Extensions.ToDouble(count)`, `ToInt(client.Welcom.Source)` and `ToLong(client.Welcom.Source)` as fully qualified static calls. They are extension methods, so I write them as `count.ToDouble()`, `client.Welcom.Source.ToInt()` and `client.Welcom.Source.ToLong()`. Either form compiles to the same static call, so results are identical. A null `Source` reaches the helper the same way in both forms, because an extension call on a null receiver does not throw by itself. The one thing to confirm is that the `SelveRel.Utils` namespace is imported in this file. The old code qualified the calls fully, so it may not be. If the `using` is missing, it has to be added, or the new calls won't resolve. I also need to check that no other in-scope `ToDouble`/`ToInt`/`ToLong` extension would be picked instead.

`StatusInfo(string.Format("已连接至服务器"))` passes a literal with no placeholders and no braces, so dropping `string.Format` gives the same string. I leave the other `string.Format` calls alone, because they actually substitute the wait seconds.

For scope, every change stays local to its method. `ex` and `thConnect` are new local names, and I need each to be unique within its method. In `ConnectToBoxService` the `double value` lives inside the polling loop. The renamed `catch` blocks shown belong to other methods, but any block where both appear should now be less confusing, not more. The string literals, the `count > 50` bound, the `Thread.Sleep(200)` interval and the `Source > 300` check all stay the same.

There is little logic to test, so tests should pin down equivalence. The wait message should still report `count * 200 / 1000` seconds as before. The `Source` threshold check should still go through the same integer parse. The connected status text should be exactly the same literal. A build after the change also confirms the extension methods resolve in this file.